When the player releases the beam weapon and then holds the left mouse button again within a second, the old fade-out keeps running. It drags range and energy toward zero, and when it finishes it hides the effect mid-fire. Re-pressing should cancel any pending fade so the beam stays visible and powered.

On release, the weapon calls host.stopShootAnime(1) and starts two DOTween.To tweens that take currentRange and currentEnergy to 0 over 1 second. The range tween's OnComplete sets effect.active to false. Neither tween is tied to anything I can kill, so mouseLeftIn never stops them. A quick re-press means the still-running tweens keep writing 0-ward values into currentRange and currentEnergy while the player holds fire, and the completion callback then hides the effect while it is in use. Keeping Tweener fields and killing them by hand would work, but giving both tweens SetTarget(this) and calling DOTween.Kill(this) at the top of mouseLeftIn is simpler and covers both at once.

Kill without complete=true does not fire OnComplete, so the effect is not hidden by the cancelled tween. Kill(this) stops every tween targeted at this object, so I need to make sure nothing else in the class uses the same target for something that should survive a re-press. mouseLeftIn runs on every held frame. Killing each frame is cheap and a no-op once the fade is gone.

A test should release, re-press within the second, and check two things: the effect stays active after the original second has passed, and range and energy are no longer being pulled toward 0. Whether the ramp-up code restores those values after a cancel still needs a look.